The PDF report of the Folgekostenrechner can only show the detailed static analysis, and only for the municipality itself (detail table 2). There are no detailed PDF tables for the Verbandsgemeinde's static analysis, for the dynamic analysis, or for the liquidity calculation, either for the municipality or for the Verbandsgemeinde. Users who want a page-by-page breakdown of these figures cannot get one from the report today. The report should offer these detail tables in the same layout as the static analysis, with grouped row blocks, highlighted sum rows and one table per page group.

At present, tables_statischeanalyse builds details_pagesperdatagroup PdfPTables. It first fetches the header row from getcontent(szenario, 0, 0), then makes about forty getcontent calls, each hard-wired to detail table 2 with a specific source row. Each result is indexed by page, and the method writes rows under meta labels with create_tablerow. Because the table number 2 is written into every call, the same layout cannot serve the Verbandsgemeinde static analysis, which lives in detail table 3.

The smallest fix for the static case is to pass the table number in as a parameter with a default of 2. Existing callers keep their current behaviour, and a thin wrapper, tables_statischeanalyse_verbandsgemeinde, passes 3. I keep the long hand-written body rather than rewriting it. Its source rows are sparse and irregular (2, 3, 4, 7, 8, 9, 12 and so on), and it has hand-tuned formatting, so forcing it into a generic loop risks changing output people already rely on.

The dynamic analysis (tables 5 and 6) and the liquidity calculation (tables 8 and 9) are simpler. Their rows appear to run contiguously from 0, and they follow one pattern: blocks of rows under a coloured meta label, with some rows set off as sums. Copying the static method twice more would mean a lot of duplicated code. Instead I write one helper, tables_details. It takes row names, meta labels, rows per block, block colours and the indices of the sum rows. It fetches rows 0 through rowname.Length-1 of the given table once, before the page loop, and then builds each page's table. Sum rows get the bold, framed flags. The other rows alternate shading by row parity, which I assume matches the zebra pattern used elsewhere.

For the dynamic analysis, the blocks are EINNAHMEN with 5 rows, AUSGABEN with 8, and an unlabelled white block with 4. That makes 17 row names, and the sums are rows 4, 12, 13 and 16. For the liquidity calculation, the blocks are OPERATIV, INVESTIV and FINANZ. with 3 rows each, then a white block with 2. That makes 11 names, and the sums are rows 2, 5, 8, 9 and 10. The colours come from auxdata.colors_galbevik_pdf[9], [3] and [11]. The block sizes must add up to the length of rowname, or the helper indexes past the array. I still need to confirm that the row order in the data layer for tables 5, 6, 8 and 9 really matches these names. That is an assumption I am making, not something I have verified.

There are edge cases. getcontent has to return at least details_pagesperdatagroup entries for every row, as the existing comment already requires, and each entry needs details_datacolumnsperpage values. If a scenario has fewer years, that needs a look. Callers have to add the new tables to the document, and because the liquidity tables are short, several of them fit on one page. I still need to wire up those call sites in the report assembly.

Tests should check three things. First, tables_statischeanalyse with no argument gives the same output as before. Second, the Verbandsgemeinde variants read from tables 3, 6 and 9. Third, each generated table has the expected number of rows, with sum formatting exactly at the listed indices.